The logic expression editor code is hard to read. Token ids appear as bare numbers, and some local names, such as completionItem1 in the completion provider, are left over and say nothing. Readers should be able to follow intent without decoding ids or guessing what variables are for.

In the completion request, every visible signal is added to the session. A local called completionItem1 is then set only when the session holds exactly one item, and after session.Open that item is selected. The name hides what the variable is for. Calling it onlyItem says the single-item case is the one that triggers pre-selection, and nothing else changes. The comment already notes the count can never be zero because six fixed items are always added. Renaming it is clearer than folding the check into the later if, because the selection has to wait until Open has run.

This goes together with replacing bare ids across the editor (0, 130, 3, 2, 25, 26, 13, 14) with named token constants in the lexer, quick info provider and parser token reader. Behaviour should stay the same in every place. Existing completion behaviour should still pass its tests: the item count and the single-item selection after Open are unchanged.